The GARVONIA controller that registers entities, warehouses and item masters with Oracle NetSuite does not compile. Its calls to RegisterEntity, RegisterWarehouse and RegisterItemMaster use argument names that do not match the service's parameters. These calls must build again and behave as before: each registration still receives the current user's id, and item master registration also receives the company id.

Each of the three actions calls OracleNetSuiteAPI with named arguments. Every call passes userId from _userService.GetUserId(), and RegisterItemMaster also passes compId from GetUserCompanyId(). The compiler rejects a named argument whose spelling does not match the method's parameter, so the service parameters are probably spelled userid and compid. I can fix this from either side: rename the parameters in OracleNetSuiteAPI, or change the names at the call sites. Renaming the service parameters could break other callers that already use the lowercase names, so that still needs a look. Adjusting the three call sites is the smaller fix.

I also considered dropping the names and passing arguments by position. I keep the names because RegisterItemMaster takes both a user id and a company id, and the names guard against swapping them. The logging after each call uses LogInfoType.Create, which has to resolve from the Cyrivel.Core.Helpers enums, so I need to check that those enums are in place. No other behaviour should change. A check should confirm the controller builds, and that a call to each endpoint passes the user id through and, for item masters, the company id in the right slot. Resp.Message should still be logged under Create.